The orders journal endpoint in the back office does not behave as it should. With no sort field supplied, the list falls back to a creation-date field name the order rows probably no longer carry. The autosum footer's lookup of constant (recurring) orders tests the order query against the constant-order records themselves rather than the orders they belong to. The controller also pulls in namespaces it no longer needs, some of which make `Order` ambiguous. The journal should sort by creation date by default and total constant orders correctly.

The journal action builds `result` from the filtered order query and sorts it with `OrderByDynamic`. When `filter?.SortField` is null it falls back to the string "CreatedDate", in three places: the paged branch, the unpaged branch taken for period reports, and the re-sort after constant orders are merged in. The order model's creation timestamp is `CreatedOn`; the reworked filter in `OrderHelper` filters on `o.CreatedOn`. The grid rows probably expose the same name. A dynamic sort on a member that does not exist likely either fails or silently leaves the list unordered. So the default becomes "CreatedOn" in all three places. The paging arithmetic around it stays as it is.

Further down, when the autosum footer is built, `cpr` is taken from `_constOrderRepository.Query().Where(i => query.Contains(i))`. `query` holds orders and `i` is a constant order, so the check compares two different entity types. At best it never matches; more likely it does not compile or translate. A few lines earlier the constant orders for the grid are already fetched with `query.Contains(x.Order)`, and that is the intended relation. The footer lookup should use `i.Order` the same way, so both places agree on which constant orders belong to the current filter.

The using block has grown stale. It imports producer interfaces, model extensions, business services, modification-field strategies, post code, exceptions, view models, infrastructure, the Roistat model and exception namespaces, and `NGitLab.Models`. Several of these probably declare their own `Order` type, which makes the bare name ambiguous in a controller that uses it everywhere. I drop the imports the controller no longer needs and add a file-level alias pinning `Order` to `BackOffice.API.Core.Models.Order`. I could instead fully qualify every use. The alias is one line, keeps the body readable, and still resolves correctly if another wildcard import brings in a second `Order` later. Before settling on the removals I still need to check that nothing left in the file depends on those namespaces, for example an extension method or an exception type caught somewhere.

Other parts move with this. `OrderHelper` now takes its repositories and mapper through its constructor and gains `GetOrdersByFilter`. The order editing and deletion logic lives in a repository helper. The controller's calls into these need a look to confirm the signatures still line up. An explicit `SortField` from the client bypasses the fallback entirely, so only requests without one change their ordering.

A test should request the journal without a sort field and check that the rows come back ordered by creation date, descending when `Asc` is absent. It should cover the period-report branch and the branch where constant orders are merged. A second test should set up an order with a linked constant order and request the autosum footer. It should check that `cpr` finds that constant order, and that a constant order tied to an order outside the filter is not picked up.